Fractional cash amounts are being lost in the account summary for an order. When a reservation holds a cash deposit such as 100.5, the NoShow window's refund (flag "1") does not allow the full 100.5 to be refunded. Only the whole-yuan part survives as the refundable cash. The Invoicing window opened from order query also shows a wrong balance and an empty Alipay figure. Staff need to refund exactly what was paid, to the cent, and to see the real balance: total received minus total consumption and other receivables. Both screens should read the same per-order summary correctly.

The per-order summary service builds one Hashtable with keys such as xj, yhk, hyk, qtsk, alipay, wechatpay, grc, groupc, third, ff, sp and cy. It derives zxf from ff, sp and cy. It never fills a total-received figure, an other-receivables figure, or entries under the names ali_pay and wechat_pay. The model those rows map onto declares Xj, Yhk and Zsk as int? while its neighbours, such as WechatPay and Zxf, are float?. So a cash deposit of 100.5 cannot be carried as 100.5 in Xj. NoShowVM's 现金 is fed from this row, and RefundVM compares the refund against it, so the full amount is probably refused with "退款现金金额不能大于现金可退额". The InvoicingVM balance is computed from fields the summary never supplies, so it comes out wrong, and its Alipay part stays empty.

I want to fix this at the source, not patch each window. The service should compute zsk as xj + yhk + hyk + qtsk. It should compute other_receivables as grc + groupc + third, and expose alipay and wechatpay under the ali_pay and wechat_pay names the view models read. The model's Xj, Yhk and Zsk should become float?, matching the float arithmetic already in the service. I could add separate rounding or decimal handling inside RefundVM, but that leaves the summary itself wrong for every other reader. Widening the three properties keeps one consistent source. Neighbours such as WechatPay and Zxf are already float?, so this stays in line with them.

Edge cases I need to hold in mind. The refund check must still reject anything above the cash paid, even by a cent: 100.51 must fail and 100.5 must pass, because float comparison is involved. The balance has to subtract both consumption and other receivables, not just consumption. The Alipay figure should come only from rows recorded with the Alipay payment method. Any other readers of Xj, Yhk or Zsk that assumed int probably need a look after the type change.

The tests should pin both paths end to end. The first saves a reservation with a 100.5 cash deposit through SaveDjAccounts and opens NoShowVM. It drives RefundVM.SaveHandle("1", ...) with the message hook captured. It asserts that 100.51 is refused with the exact prompt, that 100.5 succeeds, and that the recorded refund is 100.5. The second checks in a room and charges the first night, then collects 50.5 in cash and 50 by Alipay. It builds InvoicingVM from QueryUOrderRelaPage and asserts a balance of -167.5 and an Alipay part of 50.